The IGroupContext member DataScope2 has an unclear name. It is the data scope that a level's footer is printed in, but nothing in the name says so. The footer-printing code also has a misspelled local, currentFreable. I'd like these renamed so the page-bottom footer logic reads clearly, with no change in behavior.

Right now the loops that print footers at the page bottom take each open group from groups, read its FooterSection, and switch the data scope with dataScopeManager.SetDataScope(...DataScope2). The first loop runs downward from the last group for as long as FooterSection.PrintAtPageBottom holds. The second loop handles the remaining ones. The interface doc already says DataScope2 "is the data scope the footer is printed in", so the name hides its one job. I'm renaming it to FooterDataScope, which pairs with FooterSection. I'm keeping it a property and not making it a method on the section, because the scope belongs to the group context and the section is shared between instances. In the first loop I also fix the local currentFreable to currentFreeable, matching the second loop.

The rename has to reach every place the member appears: the interface declaration and its summary comment, the explicit implementation on the report class, the one on the GroupEntry class (which returns Scope), and both callers here. Any other references probably need a search. The behavior stays the same, so existing footer-printing tests should keep passing. The only thing that needs checking is that the build compiles with no remaining references to DataScope2.